In the design scene, a person cannot use the catalogue by clicking where it shows. Clicking the "Furniture" entry in the first menu column does not open its submenu. The catalogue's menu columns and product tiles are crowded into the upper half of the panel, one above another. The parts inside each entry, which are built from templates while the program runs, do not line up with the entry itself. On the home screen, the version switch's two captions sit under the sliding knob and swallow its clicks. Every catalogue entry and switch should respond where a person sees it.

Right now `Spread` lays out the left catalogue (`LeftMenuManger`) like any other panel. Each part that is still at the default 100 × 100 px place is treated in one of two ways. Layout groups count as lists and share the upper half of the panel, one full-width band each. Everything else becomes a grid over the lower half. The three menu columns `Content0`–`Content2` and `ProductParent` are all layout groups, so they end up as four thin bands stacked vertically. A person expects the three columns side by side, with the page of products below them. The menu entries themselves are instantiated at runtime from templates under the `Prefabs` root, so nothing in this layout pass touches their inner parts. Those parts probably keep the default 100 × 100 size centred on the entry, and that is not where the entry's own rectangle is, so clicks miss.

I want the catalogue laid out the way the game means it. The three columns go at the top-left, each 120 wide and 117 high, stepped 120 apart. The product grid goes centred below them. The catalogue's remaining buttons go in a grid under both. I still call `Spread` on the catalogue so the buttons get their cells, but the lists need more than half the height. So I give `Spread` an optional list share that defaults to 0.5; every other caller keeps its current behaviour, and the catalogue passes 0.65. `Spread` only moves parts still at the default place, and it runs first. My explicit `Place` calls for the columns and `ProductParent` come after it, so they override the banding.

For the product page I reason about size. A page has ten tiles in rows of three, which makes four rows. At the current cell size of 160 that grid is 480 × 640, too large for the panel. I shrink the cell to 102, so the grid is 306 × 408, and that is the size I give `ProductParent`. Each tile's picture is 156 px, so it overhangs its cell. The overhang reaches only into the edges of the neighbouring tiles, never their middles. A click on a tile's centre therefore still lands on that tile.

For the runtime entries, I handle the `Prefabs` root in the placement switch. For every template carrying a `LeftMenuCtor`, I fill each child part to its parent with `s_Fill`, so every copy the code instantiates already has its parts covering the entry. I limit this to templates with that component so that other templates are left untouched; they may need other treatment, which still needs a look.

The home panel problem is separate but of the same kind. The version toggle's knob moves ±30 with `DOLocalMove`, and it slides over `CiveText` and `OfficeText`. Those captions are raycast targets, so they take the click meant for the knob. They carry no behaviour of their own, so I turn off `raycastTarget` on both right after nesting them. That is simpler than reordering siblings.

The test extends the existing Issue 29 click test. After the plan lock, it gets the `LeftMenuManger` window and clicks where the "Furniture" entry in column 0 shows, using a real person-style click. It then runs until column 1's titles contain "Living room", or fails with "the furniture menu did not open". This pins down both fixes: that runtime entries are hit where they show, and that the columns no longer overlap. I need `System.Linq` there for `Contains` on the titles.